When a second copy of the application starts and forwards its arguments over the named pipe to the running instance, the message can be lost on Mono. This happens if it connects while the listener is between connections. Every forwarded launch should reach the running instance reliably, even when several copies start close together.

Today the listener thread loops. Each pass creates a fresh NamedPipeServerStream with a limit of 1 instance, waits for a connection, reads a count followed by the arguments, and then disposes the pipe before making the next one. Between that dispose and the next constructor call, no server instance exists for the channel. A client arriving in that gap gets nothing, and on Mono it is simply dropped. Retrying on the client side would only make the gap smaller, and I would rather remove it.

My plan is to open the next server instance as soon as the current one accepts a connection and before it is disposed, then carry that instance into the next loop pass. Two instances are then alive at once, so the cap of 1 has to be raised to MaxAllowedServerInstances. A small helper will build the instance so the two creation points stay the same. I need to clear `next` when the loop consumes it, so that an exception does not reuse an instance already disposed. The catch path probably still needs a look to confirm a half-set `next` cannot leak. A test should start two clients back to back and check that both sets of arguments arrive.